The administrative overtime grid cannot record which user was shown whose personal data, or attach scanned documents to rows. Add persistence for both, recording who, which screen, which function, which table, which row and when, plus scanned file names per row with soft deletion, so audits and document display work.

The entity file in DAL.Workflow.Entities currently ends with a class holding SubjectAppendCode, and nothing stores display logs or scanned files. The app service base needs to log each displayed row (user code, screen, function type, table name, row Id, date). It also needs to look up scanned file names by table and row, skipping deleted ones unless asked. Both need plain EF entities that the generic Repository<T> can map. I add DisplayLog and ScannerFile as partial classes in the same namespace. Each gets a long surrogate key, DisplayLogId or ScannerFileId. RowId is long so any table's Id can be converted into it. IsDeleted gives soft deletion, which keeps the "with deleted" option meaningful.

Other pieces have to change with this. The migration creates DisplayLogs and ScannerFiles with matching columns and nullability: TableName and FileName are nullable strings, and the rest are non-null. The unit of work exposes a DisplayLogRepo and a ScannerFileRepo. The context probably needs DbSets or mappings, which still needs a look. A test should check that logging writes one row per displayed item. It should also check that the file lookup returns only non-deleted names unless deleted ones are requested.